When a widget's filter context is cleared, the widget keeps showing the old filtered data or the chart override message. It stays that way until something else triggers a refresh. Clearing the context should bring the widget back to its unfiltered view right away, with any override message gone.

The handler resets ExecutionKey and AdditionalFilter to null. Then, if the widget is not in preview mode and a context exists, it may set new values and call Refresh from inside that branch. ChartOverrideMessage is never reset here, so a stale message can survive. And when the context is null, or the branch ends without setting anything, nothing calls Refresh. The widget then keeps rendering whatever filter it had before.

I'll capture whether any of the three values was set before clearing, and also clear ChartOverrideMessage. After the existing branch, if the widget was filtered before and all three values are still null, I'll call Refresh once. This avoids a second refresh when the branch has already applied a new filter. It also avoids a pointless refresh when nothing was filtered to begin with. A test should cover three cases. Clearing a filtered widget with a null context refreshes exactly once. Applying a new filter does not refresh twice. An unfiltered widget getting a null context does not refresh. Preview mode probably also needs a look, because the reset still happens there.